The input sheets have several keyboard and mouse behaviours with no automated coverage. These are clicking a sheet's tab, F9 copying the row above on a TYPE sheet, Ctrl+Tab and Ctrl+Shift+Tab moving between column groups on サーフェイス, and F5 picking a file on ファイル名. The existing check on the help text after typing is also too loose: it passes for almost any message containing an "X". I want tests that pin each behaviour to its exact visible result, so a regression in navigation, cell patterns or help text is caught.

The typing test ends by asserting only that the help content contains "X". Nearly any message about the X axis would satisfy that, and so would many unrelated strings. The help line is what the user reads, so I will compare it with the full sentence "X軸の座標値を入力して下さい。". If the help lookup drifts to a neighbouring column or to another sheet's text, the test will then fail.

For the tab click, setting ActiveSheetIndex directly would skip the path I actually care about. That path is the mouse press on the tab strip, which should switch the sheet, update the status label and refresh the help for that sheet's active cell. The spread draws its own tabs and keeps their hit rectangles in a non-public tabHits list. There is no public way to click one, so I read that list by reflection, take the rectangle for index 6, and invoke OnMouseDown a few pixels inside it. Before the click I put ポイント's active cell at row 2, column 3, which should be point 3's Y. Then I check three things: the active sheet is 6, the status reads the sheet's RowCount followed by " / 3", and the help is the Y-axis sentence. Reflection is brittle against a rename, but a failure there is loud and easy to fix. I need to check that tabHits is filled only after painting, which is why I call Refresh first.

For F9 on ライン (sheet 7), I type P into the first row's TYPE cell and then press F9 on the second row. The text alone is not enough to check. The point of the copy is that the row inherits TYPE P's cell pattern. So I also assert that column 3, the Pin, cannot take focus on the copied row, and that its back colour matches the row above. I also check that the cursor lands on column 1, ready for the next entry.

For Ctrl+Tab on サーフェイス, I start at column 3, inside the first group rather than at its start. I press Ctrl+Tab twice and Ctrl+Shift+Tab twice, recording the active column after each press. The expected sequence is 6, 18, 6, 0. The last step is the edge I care most about: going back from the start of a group must reach the first group's start at 0. It must not return to column 3, where the cursor began.

For F5 on ファイル名, row 1 holds the exported deck. I use a fresh folder for a path ending in deck.dat and answer the dialog with it. No message should appear, and the cell should hold the full path. Then I answer with the same path plus ".txt". That must be refused with a single message built from the row header text plus "を指定して下さい。", and the cell must still hold the .dat path. Taking the message from the row header keeps the test tied to what the form shows rather than to a copied string.

Each test builds its own form with NewForm, so none of them depends on another's sheet state. I drive the keys through Ui.Type, Ui.Press and Ui.Act, which return the message boxes raised. That way an unexpected dialog shows up as a failed assertion instead of hanging the run.